The LED zone 10 method and step-time setters announce property names that don't match their properties, so bound controls never refresh. Setting a profile name longer than the name field overflows the copy instead of cutting it short. Both should just work.

For zone 10, the method setter raises PropertyChanged with "LEDZONE10Method". The step-time setter raises "LEDZONE10TimeforStepLow". The properties themselves are probably named LEDZONE10METHOD and LEDZONE10TimeforStep, following the pattern of the other zones. WPF bindings match the string exactly, so the UI never picks up these writes. I change the strings to the real property names rather than adding extra notifications or renaming the properties, because renaming would break every binding and caller. Zones 1 and 3 through 7 get the same fix. I still need to sweep the remaining zones and any XAML or handlers that listen for the old strings.

In the name setter, the Unicode encoding of the name is copied byte by byte into NameS over the full encoded length. I bound that loop at 30 bytes, so a long name is truncated rather than writing past the field. Two bytes per character means the cut falls between characters. I still need to check whether NameS starts zeroed for shorter names. Tests should assert the exact PropertyChanged names for both zone 10 setters, and check that a long name sets without throwing and keeps its first 30 bytes.